The SQL builder's join-parsing form no longer compiles against the current Garrevex.Common and Garrevex.Data libraries. It still uses the old names for the database-type enumeration (mssql, sybase, oracle) and for the link-type enumeration (Inner, Left, Right). Those libraries now expose renamed members, and the related builder files are being moved over to them. This form needs the same treatment, with no change to how WHERE-clause conditions become joins. The *= and =* operators on SQL Server and Sybase and the (+) marker on Oracle must keep producing the same join types and directions.

This form turns each relational expression from a WHERE clause into a TSQLLink between two table controls in tPArea. The check depends on the DSN. On mssql and sybase, any operator other than "=", "*=" or "=*" marks the condition as a filter. On oracle, a "(+)" suffix is stripped before the column lookup, and OutEqualWay records its side: 2 for left, 1 for right. The link is then built as Inner and adjusted. "*=" gives Left, "=*" gives Right, and Oracle maps OutEqualWay through TSQLLink.Parse. When IsOtherManner is set, Left and Right are swapped.

All of this is written against TDSN_TYPE.mssql, .sybase and .oracle, and against EnumLinkType.Inner, .Left and .Right. The enums now use DSN_MSSQL, DSN_SYBASE, DSN_ORACLE and DSN_MSACCESS, and InnerJoin, LeftJoin, RightJoin and FullJoin. The neighbouring files are already moving to those names. TSQLLink.GetLinkExpr now branches on DSN_MSSQL and DSN_ORACLE, and the table control's preview code uses DSN_MSACCESS. So this file just stops building, and the fix is a one-to-one rename of every reference here.

I could add aliases in the enums that keep the old names. I won't. The other files are dropping the old spellings outright, and TSQLLink no longer has its Standard-to-SqlServer remapping. Keeping two names for the same value would let the old spellings creep back in. A straight rename also keeps the behaviour identical, as long as each old member maps to the renamed member with the same meaning: mssql→DSN_MSSQL, sybase→DSN_SYBASE, oracle→DSN_ORACLE, Inner→InnerJoin, Left→LeftJoin, Right→RightJoin. I'll leave the logic around them alone. That covers the operator filter, the "(+)" length check, the OutEqualWay values, the swap under IsOtherManner and the else branch for other DSNs.

The sybase case needs care. GetLinkExpr switches only on DSN_MSSQL and DSN_ORACLE, so a Sybase link probably writes no outer marker even though parsing here still accepts "*=" and "=*" for Sybase. That gap predates this work and isn't part of the rename, so I'm only noting it. I also need TSQLLink.Parse to still return the renamed link-type members for the OutEqualWay values 0, 1 and 2. That probably belongs to the TSQLLink change, and I should confirm it. The IsOtherManner swap must compare against LeftJoin and RightJoin, or the swap silently never fires.

Elsewhere, every other reference to the old TDSN_TYPE and EnumLinkType members across the project has to move too. The compiler will list them. The related form's PUBLIC check now compares against DSN_ORACLE, so the PUBLIC-node handling is now tied to Oracle. I'll check call sites that pass DSN into this form, and FindByTableName, for the same renames.

Tests should parse conditions for each dialect and check both link type and operator. For mssql, "A.x*=B.y" should give LeftJoin with operator "=", "A.x=*B.y" should give RightJoin, and "A.x<B.y" should be treated as a filter. For oracle, "(+)" on the right should give the type TSQLLink.Parse returns for OutEqualWay 1, and on the left the type for OutEqualWay 2. A bare "(+)" should stay a plain expression. Another DSN type should give InnerJoin with the operator kept. One more case should have the source table listed after the destination, so the IsOtherManner swap actually runs.